`setMap` takes its inventory argument under the name `mapName`, which suggests a string identifier rather than a matrix. It also copies that argument into a redundant local before using it. This makes the method harder to read. The code should say plainly what it works with, and behaviour must stay exactly the same.

Today `setMap(InventoryMatrix mapName)` assigns its parameter to a local `newMatrix` and never uses `mapName` again. It then walks rows from `noOfRows-1` down to just above `noOfVirtualRows-1`, and columns from `noOfColumns-1` down to 0. For each cell it fetches the item from `newMatrix`, shifts its position up by `noOfVirtualRows`, points `invRef` at this inventory and calls `AddItem`. The alias adds nothing, since it is only a second reference to the same object. The parameter name misleads readers into expecting a name or key.

I'll rename the parameter to `map` and read directly from it, dropping the local. That seems better than keeping `newMatrix` as the parameter name, because the argument is not new in any sense. The loop bounds, position arithmetic and `AddItem` calls stay identical, so no edge case shifts. Callers pass the argument positionally, so probably nothing else changes, but a named-argument call would need a look. Existing tests of `setMap`'s resulting item positions should still pass unchanged.